The NX Switch plug-in should build and run off Windows. Today device discovery always falls back to a Windows-only WMI query when no EDEV is found. Device setup also assumes every device's property set has a "deviceid" entry. Both need to handle these cases gracefully so the plug-in is usable cross-platform.

Right now, if the first pass finds no EDEV, discovery always calls GetEDEVsFromWin32_PnPEntity. That queries WMI, which exists only on Windows, so on other platforms the fallback can only fail. I'll guard it by checking Environment.OSVersion.Platform == PlatformID.Win32NT and leave the Windows path as it is. SetProperties indexes properties["deviceid"] directly and throws when the key is missing. That can happen when properties come from a source other than WMI. I'll use TryGetValue and pass null through to GetSerialFromDeviceId. That method still needs a look to confirm it tolerates null; Name still requires "name".

The unused using of Cyletec.NDI.Localization also goes. That namespace isn't declared, since declaring it would hide the Localization class, and the same cleanup is happening across the sibling files. Tests should pin down two things. On non-Windows, discovery must not reach the WMI path. A property dictionary without "deviceid" must produce a null or empty Serial, not an exception.